The message enums give several names to one value. MessageState has Idle, Ready, Closed and ERR_* names sharing values, and ProtocolKind and the other kinds do the same. Code reads inconsistently and switches can't tell which name is meant. Each value should have one canonical name.

Right now MessageState gives each value several names. Ok is also ERR_NONE and Ready, Pending is also ERR_RESULT_DATA_NOT_PRESENT and Idle, NotOpen is also ERR_HW_STATE and Closed, and the same holds for Failed and Busy. StateMessage.GetDescription switches on Idle, Ready and Closed, while the BAXI session code compares against ERR_NONE and starts its result at ERR_OTHER_ERROR. All of these compile to the same values, so nothing misbehaves at run time, but a reader cannot tell the states apart by name. I am dropping the aliases and keeping one name per value: Ok, Failed, Busy, Pending, NotOpen.

GetDescription then has to switch on Pending, Ok and NotOpen. The resource string IDs stay the same, so the text for each state does not change. The same cleanup goes through ProtocolKind and the message type enum, and every caller that still uses an alias must be moved to the kept name. For example, WaitForApiResponse checks Timeout instead of Error. The remaining alias users probably still need a search. A test should pin down that GetDescription returns the same resource text for each of the five states as before, and that the default branch still throws.